In the chart viewer, the layer settings dialog's Apply button (the RetryButton on the Parameter dialog) should write the current values to the layer. It should then reopen the dialog on the tab the user was on, with the values they just set still showing. If Apply loses the edit, or jumps back to the first page, users have to find their place again after every apply. This case needs a regression test, so that apply-and-continue keeps working for bar charts and for other layer pages.

The layer dialog opens from the first item of the viewer menu once `SetViewerMenu` has run with a layer as `ActiveObject`. It is a modal `Parameter` form. Its `ParamPanel` holds a control with a `m_tabControl`, and one tab carries the `BarPropertyPage` with its `barWidthPercentTrack`. Pressing `RetryButton` is meant to apply and then show the dialog again. I still need to look at the code behind it to see where the reopen picks its tab and whether the values reach the layer's `PropertyBag` before the dialog reopens. The likely faults are a reopen that starts on tab 0 or a write that happens too late.

The test has to drive the dialog while `PerformClick` blocks inside `ShowDialog`. I use a `Timer` on a short interval that looks in `Application.OpenForms` for a visible `Parameter` form it has not handled yet. Keeping a `seen` list lets the handler tell the first opening from the reopened one, because the same tick keeps firing while either dialog is up. On the first dialog the test selects the bar page, sets the track to 55, notes the tab index and value, and presses Retry. On the second it disposes the timer, reads the selected index and track value back and cancels, so the menu call returns. The timer is disposed again afterwards in case the handler never got there.

The test should pin down three things. The dialog opens exactly twice. The reopened dialog shows the same tab index and the same value that were chosen. The layer's `PropertyBag.Hash(BarSetting.Key_BarWidth)` holds 55 after the dialog closes.